The item sorting comparer in ItemGuide holds needless scaffolding. It starts rank at a value that is overwritten at once, and it copies cost and name into temporary locals only to compare them. This clutter makes the ordering logic harder to read. It should be tidied so the comparison reads directly, with the sort order left exactly as it is.

ComparerRank orders ItemData by itemType first, then itemRarity, and then by further keys down to itemCost and finally itemName. Each step runs only when the earlier comparison ties. The rank variable is set to 0 and then immediately overwritten by the itemType comparison, so that first assignment does nothing. The cost and name blocks copy the fields into leftValue and rightValue before calling CompareTo. That adds noise, and the same local names get declared twice with different types in separate scopes.

I'll declare rank straight from the itemType comparison and call CompareTo on lhs.itemCost and lhs.itemName directly. This is purely cosmetic. Behaviour stays identical, including a null itemName on lhs, which throws either way. This matches the similar tidy-ups going into the menu and codex code. A test only needs to confirm that sorting a mixed list gives the same order before and after, especially for items tied on every key up to cost or name.